On the Event Log tab, the Clear Log button sits too low. It falls outside the visible area of the tab page, so users cannot see or click it to empty the log. It should appear inside the page and work when clicked.

The designer code places bClearLog at (549, 231), anchored Bottom|Right, with a size of 89×22. On the log tab page (tpLog) that puts its bounds below the page's client rectangle. The button therefore cannot be reached, even though its click handler probably works. The anchor keeps the distance to the bottom edge fixed when the page resizes. Because of that, the starting Location set in the designer decides whether the button ever comes into view. I am moving it up to (549, 119). The X position and size stay the same, so only the vertical position changes. The page size and the log control's layout still need a look, to confirm 119 leaves room above the bottom edge and does not overlap the log text.

A test should pin down two things. First, connect through a device stub so the log holds text such as "Connected at port 5009". Then select tpLog and assert that the page's ClientRectangle contains clear.Bounds and that the button is Visible. Second, click bClearLog and check that the log is empty. This replaces the older generic main-window test.